Calling ConnectAsync more than once on the same FileTransferClient leaks the previous FTP or SFTP connection, because the old client is replaced without being cleaned up. Reconnecting on an existing instance should work without leaving sockets open.

Right now ConnectAsync switches on _config.Protocol and assigns a fresh AsyncFtpClient or SftpClient to its field every time. Whatever client an earlier call stored is dropped without disposal, and the comment admits this by telling callers to connect only once per instance. Any caller that retries or reconnects on the same instance leaves the old socket open until finalization, if that ever happens.

The fix is to dispose the existing field before building the replacement in each branch. For FTP that means awaiting DisposeAsync on the AsyncFtpClient, since the client is async-oriented. For SFTP, SftpClient has a plain Dispose, which I can call through a null-conditional. When the field is null on the first connect, nothing is disposed. The comment also needs to say that reconnecting is now supported. Dispose and DisposeAsync are probably safe on a client that failed to connect or is already disconnected, but I still need to check that.

A test should call ConnectAsync twice and assert that the first client ends up disposed.